Callers that only want to refresh an item's local field data still have to pass attachment upsync data, and passing null clears any pending attachment changes. Callers that have no remote id yet when recording a recurrence exception either store 0 or hit a spurious "Remote ID for item changed" error. Calls that have no auto-attach sources still have to pass that argument. These calls should work with the arguments the caller actually has, and should leave pending attachment state and known remote ids alone.

Today UpdateData always assigns attachmentData to da.AttUpsyncData, so a caller that has nothing to say about attachments and passes null erases whatever upsync data was queued. I want attachmentData to become an optional parameter defaulting to null, with null meaning "keep the current value", so the assignment falls back to da.AttUpsyncData. Making the parameter optional without that fallback would turn every short call into a silent wipe, so both go together. A short comment in UpdateData will state the rule.

In the recurrence exception branch, when RemoteItemId is 0 the code sets it to remoteId ?? 0. When there is no remote id, that writes 0 again, calls Update and PreferCommit for nothing. The later comparison against a null remoteId always counts as unequal, so any exception that already has a remote id throws when the caller doesn't know the id. I'll guard both branches with remoteId.HasValue. A missing id then changes nothing and checks nothing. The exception-date mismatch check stays as it is.

EnsureViewItem gets autoAttachSources = null as a default. I still need to check that its body tolerates a null enumerable before relying on the default. Tests should pin down a few cases. UpdateData called without attachment data keeps the existing AttUpsyncData, and an explicit string replaces it. A null remoteId neither overwrites nor conflicts with a stored one. A differing non-null id still throws "Remote ID for item changed".